When the compound graph plots several series of different lengths, the shorter series lose their final point. Only the longest series ends on its real last entry, so the other curves stop early and look cut off. Every series, both in the position graph and the velocity graph, should always include its own last entry. The sampling step should still be the one the graph uses now.

Right now `dicSize` comes from `GetLargeValueCount(true)`, which the comment says is the size of the longest series. `div` is derived from it: with 10 or more entries it is `dicSize / 5`, otherwise 1. The position loop over `propriedades[i].posicoes` and the velocity loop over `propriedades[i].velocidades` both keep an entry when `j % div == 0 || j == dicSize - 1`. For the longest series that second test hits its real last index. A shorter series never reaches `dicSize - 1`, so its tail is kept only if its last index happens to be a multiple of `div`. That is the truncation.

I'll keep `div` tied to the longest series so all curves share one sampling step. I'll change only the last-entry test so each loop compares `j` with the `Count - 1` of the collection it is iterating. Sampling every series with its own step would make the spacing differ between curves, and that is not what's wanted. I'll update the comment to say where the step and the last entry each come from. Edge cases: when the last index is already a multiple of `div`, the entry is added once because it is a single `||` test. A series of length 1 keeps its only point. A test should give two series of different lengths, for example 23 and 17 entries, and check that each one's final key and value appear among the created points for both graphs.